The pipe command handler switches on bare numbers (230, 231, 235, 236) for starting and stopping automatic memory optimization and automatic inform. It is unclear which command each number means, and it is easy to drift out of sync with senders. The cases should read as named commands.

Today the pipe handler's switch compares the incoming command code against the literals 230, 231, 235 and 236. 230 turns on autoMemOptState, writes 1 to the registry, and restarts autoMemOptThread. 231 turns it off and writes 0. 235 and 236 set autoInformState on and off and write the matching registry value. Nothing in the code ties these numbers to their meaning. The same cleanup is going on elsewhere, where Notify and Update codes are being moved to SpeedOptionUpdate, MemoryOptionUpdate and DiskOptionUpdate. So I want the pipe codes expressed through a PipeCommand enum as well.

I keep the switch on int and cast each enum member, as the other files do, instead of changing the message parsing. That keeps the codes that go over the pipe unchanged. The enum members must carry exactly 230, 231, 235 and 236, and I still need to check that the senders use the same values. Earlier cases in this switch probably want the same treatment later. A test should confirm that each PipeCommand value equals its old literal and still triggers the same state and registry change.